When CPU tracking is enabled, the tracker is told the wrong address for halfword loads. The code first loads the halfword into the base register, which overwrites it, and only then works out the address it reports to PgxpCpu.Lh. The result is that the tracker records an address built from the loaded value and not from the address that was actually read. The tracker should be given the same address the memory read used, so that its shadow state matches real execution.

In each of the three load sites in this file, the code computes something like c.V1 - 0x4A88u (or c.V0 - 0x4A8Cu, or c.V0 - 0x4B38u) and passes it to mem.ReadU16. The sign-extended result is written straight back into that same register. The next line, guarded by CpuTracking, recomputes the expression and passes it to PgxpCpu.Lh. By that point the register already holds the loaded halfword, not the 0x80120000 base. The address reported to Lh is therefore garbage that depends on the data. The value argument is correct, and so is the register number. Only the address is off.

My fix is to compute the effective address once into a local before the load. I then use that local for both ReadU16 and Lh. I could instead reorder the two lines so the tracking call comes before the load, but Lh takes the loaded value as an argument, so it has to run after the read. A local also keeps the address from being evaluated twice. The locals need distinct names (address1, address2, address3) because they may share a scope in this method and C# does not allow a local name to be redeclared there. Only the tracker call changes behaviour, because ReadU16 already receives the same value as before. The same bug pattern appears at other Lh sites across the project, wherever the destination register is also the base. Those sites need the same fix, and any remaining ones still need a search.

A test should do two things. First, seed memory so that the halfword at one of these addresses is nonzero. Then, with tracking on, assert that PgxpCpu.Lh receives the real effective address, for example 0x80120000 - 0x4A88, and not one derived from the loaded value.